The multipart upload helper works, but its code is harder to read than it should be. It has single-use temporary variables, a cast of the response to the HTTP-specific type that is probably never needed, and a misaligned comment. I want it tidied into a plainer form with exactly the same behaviour: the same Content-Length, the same request bytes, the same file-name stripping and the same result codes.

Right now the upload method adds up the four pieces into a local `byteTotal` and then assigns that to `request.ContentLength`. The file-name helper puts the `Substring` result into `strippedFileName` and returns it. Neither local does anything beyond being assigned once, so I can assign and return the expressions directly. The comment that requires the sum to match the bytes written still applies unchanged. The response is cast to `HttpWebResponse`, but what I need from it is `GetResponseStream`, which `WebResponse` already has. I still need to check the rest of the method to confirm nothing reads `StatusCode` or other HTTP-only members before I drop the cast. Error handling stays as it is, because `GetResponse` still throws `WebException`. I'll also re-indent the stray "Acquire the response stream" comment.

A similar helper elsewhere builds form bytes through a misleadingly named `boundaryBytes` local. I'll return `Encoding.UTF8.GetBytes` directly there too, which needs `System.Text` imported in that file; I should check that. Tests should pin three things: Content-Length equals the number of bytes actually written; file-name stripping works with a backslash, with a forward slash, and with neither separator, where the whole string comes back; and a completed upload still returns the same success code.